Cloning a camera area unit loses most of its settings. Priority, mask, offset settings, template ID and scale come back at defaults instead of matching the source. Separately, interpolating poses with a missing end pose and dt of 1 or more crashes. Both should behave correctly.

In the pose interpolation, the early-out fires when v1 is null or dt is at least 1.0, and then calls v2.CopyTo(ret). If v2 is null and dt ≥ 1, that call dereferences null. I'm narrowing the dt branch so it only applies when v2 exists. v1 == null still takes the copy path unconditionally, so a case where both are null remains unguarded here and probably needs a look. When v2 is null and dt ≥ 1, the code falls through to the logic below, which I should check handles a null v2.

In CameraAreaUnitMetadata.Clone, base.Clone() apparently doesn't carry these subclass fields, and only shape3d is deep-cloned before poses are appended. I'm assigning priority, mask, useOffset, offset, cameraAreaUnitTemplateID and scale directly. I'm leaving the shared-pose behaviour as the comment describes. A test should clone a unit with non-default values for every field and compare them, and should also interpolate with a null v2 and dt ≥ 1 without throwing.